A PDF with only one page does not open in the PdfViewer. When the viewer loads a document, it takes the size for all its pages from the wrong page. Single-page files should open normally, with a page count of 1 and the first page rendered. These files are common, so this matters.

On load, PdfViewer renders one page with RenderPage(_pdfDoc, CurrentPageNumber) and uses that image's Width and Height as realWidth and realHeight for every page. CurrentPageNumber is 1-based, while RenderPage probably takes a 0-based index, so the call asks for the second page. In a multi-page file this goes unnoticed unless page 2 is a different size from page 1. In a one-page file the index is past the end, and loading probably fails. The fix is to pass CurrentPageNumber - 1 so the first page sets the size.

The existing tests only load plain.pdf, which has several pages. I'll give OpenPlain an optional file argument that defaults to "plain.pdf", so current callers keep working. Then I'll add a one-page data file. The new test should pin down that lblPageCount reads " /   1" and that Page(single, 0) gets an Image once Ui.Pump finishes.